Update requests against the kakesql table do nothing. When `ExecuteSqlKe` is called with the update operand, the record is never changed, and the existing update path builds malformed SQL in any case. Update calls should change the matching row's quantity, turnover and booking code for the given condition, the way deletes already work. The input data should still be returned unchanged.

`ExecuteSqlKe` dispatches on `operand`, and its switch has cases for delete and the read-style operations. `clsOpernand.SqlUpdate` (0x03) has no case, so it falls through as an unlisted operation and returns `daten` untouched without touching the database. `UpdateDaten` exists, but the statement it builds is broken. It lacks `SET` after the table name, and it appends `_wherebedingung` after only a space, so there is no `WHERE` keyword. So fixing the dispatch alone would produce a syntax error.

I'll add a `SqlUpdate` case that mirrors the delete case: call `SplittBedingung(bedingung, "=")` and then `UpdateDaten(con)`. Reusing the existing helpers keeps parameter binding consistent and avoids a second update path. In `UpdateDaten` I'll insert `SET` and prefix the condition with `" WHERE "`. I still need to check whether `_wherebedingung` can ever already carry its own `WHERE`, which would double it. I'll also extend the doc comment to say updates return `daten` unchanged. A test should check that an update call changes only the row matching the condition, that `kesqlmenge`, `kesqlumsatz` and `kesqlbukz` take the new values, and that the return value equals the input record.